When the player goes through a portal, the camera is handed back to follow the player in the same frame as the teleport. That cuts off the one-second glide the camera is supposed to make to the new spot. Control and gravity also return at once. The camera should finish its glide, and the player should wait until it is done before getting follow, control and gravity back.

Right now `StartCameraMove` moves the player, then re-enables `CameraMove` with the player as `lookTarget`. It also clears `curIsDisControl`, turns gravity back on and zeroes rotation, all before its two-second wait. So the wait does nothing, and the `DOMove` glide that `Transfer` starts is fought by the follow script straight away. The fix is to move the teleport first, yield the wait, and only then do the hand-back. That is longer than the one-second tween, so the glide has finished by then. There is a catch: `Transfer` runs in the frame the portal is destroyed. A coroutine started on the portal dies with it, so after the change the hand-back would never happen. I'll start it on `Player.self` instead.

A test should pin down two moments. Partway into the wait, the player is still out of control and `CameraMove` is disabled, and the camera sits at the target plus the `wide` offset. Later, control returns and the camera follows the player again. This should hold for both the start portal and the end portal.